When a replay's recording file is missing or invalid, for example because the user deleted it after the selection screen was shown, the race still ends up with a replay car that was already destroyed. That car's solid NPC-plus-replay car and its ghost should stay off the grid entirely, and the race should run without errors.

In CarFactory, when loading a replay recording fails, the code deactivates the car's GameObject and calls Object.Destroy on it. Then it carries on: it configures the lap progress watcher, adds an NpcPlusReplayController and keeps setting up the car. Per the comment, this is done so the caller still gets a non-null car. The caller, AddRaceCar, only null-checks what comes back, so it accepts a car that is about to be destroyed. Both the solid-car path and the ghost path have the same failure branch and the same fall-through.

The fix is to return null right after the destroy in both branches. AddRaceCar's existing null check then drops the car. I'll also correct the comment so it no longer claims setup goes on after a failed load. I'm not trying to rescue the car or mark it some other way, because the caller already treats null as "no car". The test starts a quick one-lap race using a random replay GUID that has no file. It drives a little, then asserts that no CarScript under RaceCarsContainer, inactive ones included, carries an NpcPlusReplayController or a GhostCarScript, and that no errors were logged.